When a live device (suit, left or right glove, face capture) is paired to or unpaired from an actor, nothing tells the rest of the app. The timeline and recording views therefore have no clip showing the actor's live input. They also never learn when the actor's gloves begin tracking in a Coil Pro's field. Pairing changes should be undoable commands, and listeners should be notified with a live clip per actor that stays in step with its paired devices.

Right now NewtonComponent.SetPairing is public. It updates `_pairings` and clears the old action's `pairedTarget` when that action points at this entity, and it raises nothing. So any caller can change a pairing silently, and no object stands for "this actor's live input". I want each actor to own one lazily created ActorClip. It is marked IsLiveClip, and its main target is the AnimatableComponent, or the entity's transform when that component is missing. Each time GetLiveClip is called, it drops any layer whose role is no longer in `_pairings` and adds a BaseLayer for each paired role that has none. Rebuilding the clip on request means it cannot drift from the pairings. Mirroring it on every mutation would instead need hooks in many places.

The notifications belong in World, so I am making the component's SetPairing internal and pointing callers to World.SetPairing. That method compares the old and new pairing and returns early if they are the same. It sends Unpair and then Pair events that carry the live clip, and it raises the Coil Pro event only when a Coil Pro becomes attached through this call. Callers that use NewtonComponent.SetPairing directly probably need a look and a move to World.SetPairing. The pair and unpair commands share one base class that remembers the previous action for undo. Tests should check that unpairing removes that role's layer and that pairing adds exactly one. They should check that re-pairing the same action raises no event, that undo restores the earlier action, and that the Coil Pro event fires only on the transition.